Several player tests check what an `inspect` command prints only by looking for a substring such as `text: "3"` or `m_Index: 2` somewhere in that command's output. That is loose. `m_Index: 2` also matches `m_Index: 20`, any other line or later component holding the same field can satisfy the check, and a failure only says the text was absent, not what value was printed. The Solver Count and Status Rune assertions should compare the field's actual printed value exactly. A few comments in these tests should also describe more precisely what each step proves.

Right now the hint test, the purchase test and the About test all pass an `inspect` printout through `After` and then call `Assert.Contains` with a literal field line. `After` returns the output from the Nth occurrence of a command up to the next one, so the block can hold a whole component dump. Any line in it that contains the text is accepted. For `text: "3"` the closing quote at least stops a partial number from matching. For `m_Index: 2` and `m_Index: 0` nothing does, so `m_Index: 20` would pass. When the check fails, xUnit prints the whole block instead of the value that was actually there.

I want to read one field's value out of the printout and assert it with `Assert.Equal`. Then a mismatch reads as "expected 2, actual 1", which is far easier to act on. I'll add a small static helper next to `After` and `HandColumn`. It runs a multiline regex anchored at line start: one or more spaces, the field name, a colon and a space, then the rest of the line as the captured value. It takes the first match and trims surrounding double quotes, so string fields like `text` and numeric fields like `m_Index` compare the same way.

I considered keeping `Assert.Contains` and adding a newline or quote to each pattern, but that pushes the printout's format into every call site and still gives a poor failure message. Parsing the whole inspect output into a structure would be overkill for what these tests need.

There are edge cases. Requiring leading spaces assumes fields in the printout are indented under a component header. I should confirm that against what `inspect` actually emits, or every lookup will quietly return an empty string. Taking the first match means that if the inspected object has several components carrying `text` or `m_Index`, the earliest one wins. For Solver Count and Status Rune that is probably the label or rune component, but it needs a look. Since `.` matches a carriage return, any `\r\n` line endings in the output would leave `\r` on the value and break equality, so I need to check how the player writes lines. Field names are inserted into the pattern unescaped. That is fine for `text` and `m_Index`, but not for names containing regex metacharacters. An absent field yields an empty string rather than throwing, which still fails `Assert.Equal` clearly.

The three `text` checks become equality on "3", "2" and "3". The two `m_Index` checks in Job15 become equality on "2" after a confirmed reset and "0" after a plain restart. The commands the tests run stay the same.

While I'm here, I'll fix the comments. In the Job10 header, the old comment says the solver thread undoes the detour without a move back. That misstates what the test shows: after the detour, the hint thread's new solution still starts by moving the column-3 platform to column 4. Without that re-solve, the hint would be to drag the detoured platform back. I'll tighten the Status Rune comment in Job15, and in the back-button test I'll note that the seventh back, on the main menu, asks to quit and that the final command never runs after Exit. That explains why "Application.Quit" must not follow `alert Cancel`. The tests themselves pin down the exact field values, so the helper needs no separate test.